The dice boss's extra "sub" dice spawn at or past the right edge of the arena instead of among the main dice, so they can end up out of reach or piled together. Each sub die should appear inside the arena, just left of its matching main die.

Each die's spawn point comes from lerping between `leftPos` and `rightPos`, the negative and positive x-extents of `WorldBound.Collider2D`. The sub-dice indices run past `diceCount`, yet they use the same factor, `(i + 1) / (diceCount + 1)`. With `diceCount` 2, indices 2 and 3 give factors 1.0 and 1.33. Unity's `Vector2.Lerp` clamps its factor, so both probably land together on the right bound rather than beyond it. Either way they are never spread out.

I'll rebase the index by subtracting `diceCount` and add a half step. The factor becomes `(i - diceCount + 0.5) / (diceCount + 1)`, which puts each sub die half a step left of the main die with the same offset. That gives 1/6 and 1/2 for `diceCount` 2. I cast `diceCount` to int so the subtraction stays signed, in case its type is unsigned, which is unclear. Sub dice could instead get a separate lerp range, but keeping one spacing grid keeps them paired with the main dice. A test should check that every factor for sub dice stays strictly between 0 and 1, and the 1/6 and 1/2 values for two dice.